There are three rough edges in the DAO and facade layer. A manifest item with no last-update date breaks the sorted file listing: building the rows and sorting by LastUpdate both read the date's value without checking for null. AddCategory on an item and AddItem on a category fail unless the caller has first assigned a list by hand. And a new User drops the first name, middle initial and last name it is given. The wanted result is that undated or unsized items list and sort cleanly, that these add methods work on fresh objects, and that a user's names are saved.

Right now the file-item data source builds each row by calling item.LastUpdate.Value for the display text, and it does the same when LastUpdate is the sort key. FileSize.Value is used for the FileSize key in the same way. Any item whose date is null therefore throws, as does any item whose size is null when sorting by FileSize. The AddCategory and AddItem mutators call Add on a backing ArrayList that no constructor ever creates, and their own doc comments say they throw until the list is assigned. The User constructor takes firstName, mInit and lastName but never stores them, which its comment also admits. The tests work around the list problem by assigning empty ArrayLists by hand before adding to them.

For the listing, I'll show an empty string for a missing date. For sorting, I'll use DateTime.MinValue for a missing date and 0L for a missing size, so those items sort to the front in ascending order. I prefer this over skipping such items or forcing every item to carry a date, because items without dates are probably legitimate data. For the collections, I'll create the list inside AddCategory and AddItem the first time it is needed, rather than in the constructors, because callers that assign the property directly should keep working. The User fix is just storing the three fields in the constructor.

The tests should cover each of these. In the sorting test, I'll clear LastUpdate on one file item, save it, and check that an ascending LastUpdate sort puts that item ("b.dll") first. This checks both that nothing throws and where the undated item lands. The file-list test should drop its pre-assigned empty list and use item.AddCategory(category) together with category.AddItem(item) on fresh objects. The user test should read the lastname column back from the Users table and expect "Smith". That is probably what the test user is created with, but I need to confirm it against the setup.